The test helper that runs the program always starts in a brand-new user folder. Because of this, a test can't check what a second run does with files left by an earlier run, such as saved settings or progress. Tests need a way to run the program again in an earlier run's folder.

Right now ProgramRun.Run always builds a new folder under the temp path, named "game-run-" plus a GUID. It creates that folder, writes actions.txt into it, and hands the path back through userFolder. Each call therefore starts from an empty user folder, and nothing that one run writes can be seen by the next run. I can keep the current behaviour and add an optional earlierFolder parameter at the end of the signature. When it is given, the run reuses that folder. When it is null, the run makes a fresh one as before. Putting it last with a null default means existing callers need no changes. Directory.CreateDirectory does nothing harmful when the folder already exists.

The reused folder gets actions.txt overwritten with the new actions, which is what I want. If a Tennis.Ini text is passed, it probably overwrites the one the earlier run saved, so a test that wants to check persisted settings should leave it null. I should also look at whether any cleanup deletes the folder between runs. A test should run once, then run again with the returned folder, and assert that the second run's output reflects state from the first.